The audio resampler can only convert frames as they arrive. At end of stream, the samples swr still holds in its internal delay buffer never come out, so each export loses a short tail of audio. Conversion results should land in a frame of the configured output format, sample rate and channel count. A drain call should flush whatever is buffered, so the exported audio ends where the source does.

AudioResampler wraps an SwrContext, which it rebuilds whenever the input format, rate or layout changes, and converts toward _outputFormat, _outputSampleRate and _outputChannels. swr_convert can return fewer samples than it takes in, because it buffers some for filtering. The only way to get those samples back is to call it with a null input and a zero count. I want one private path that handles both the normal convert and the drain. It allocates an output frame with MediaFrame.CreateFlushFrame, sets the output format, rate and default channel layout, and calls av_frame_get_buffer. It then runs swr_convert and sets nb_samples to the count actually converted. The pts comes from the input, or AV_NOPTS_VALUE when draining. Sharing one path keeps the allocation and error handling from being duplicated.

The drain case has edge cases. The caller may pass a sample budget of zero, so I clamp nb_samples to at least 1 before allocating, to keep av_frame_get_buffer from failing. A negative return from swr_convert has to throw, and the frame must be disposed on every failure path, which a catch-and-rethrow handles. The public convert and flush methods still need to call this path. The encoder side already expects FLTP. A test should feed a short clip, drain, and check that the total output sample count matches the rate-scaled input length.